The transaction type set has been consolidated into a new, smaller vocabulary (for example Sale instead of Sales, Quotation instead of Estimate, Payment instead of InternalPartyPayment). This ledger/party view model still refers to the retired names, so the project no longer builds. The affected paths are the GST running totals, the check that decides which rows open a detail view, party-payment print settings, and the label texts read from the sales settings node. These need to use the new types so they keep covering the same kinds of transactions and keep reading the right settings.

In this view model, the loop over the list adds each row's absolute Amount into TotalDebit and its absolute Payment into TotalCredit. It then checks the head's TransactionType against a long chain of values: Sales, SaleReturn, JobWork, JobWorkReturn, DebitNote, CreditNote, DebitNoteReturn, CreditNoteReturn and QuickG. Rows that match and have InvoiceType.GST get extra handling. A separate predicate returns true for a fixed group of types, including Sales, JobWork, Estimate, JobWorkReturn, PurchaseOrder and Receipt. Further down, the print-setting editor is opened with TransactionType.InternalPartyPayment. The template and the ShowReference flag are read from the XML node that _commonFuncDI resolves for that same type. The work-order and reference label texts come from the node for TransactionType.Sales.

The TransactionType enum has been reshaped, and Sales, JobWork, JobWorkReturn, Estimate, Receipt, InternalPartyPayment, QuickG and the note-return members no longer exist. Every one of these references is now a compile error. Sibling view models are being moved onto the same vocabulary. Their IsGridMode checks and the medical-settings code now use Sale, SaleReturn, Quotation, PurchaseOrder, DeliveryChallan, DebitNote, CreditNote and BillOfMaterial, so this file has to follow suit.

I will map each old member to its closest new counterpart instead of restoring aliases in the enum. Aliases would keep two names for one concept and undo the consolidation. Casting to integers would silently pick up whatever member now sits at that value. For the straightforward cases I am confident: Sales becomes Sale, Estimate becomes Quotation, and InternalPartyPayment becomes Payment. JobWork maps to WorkOrderEntry. In the GST condition, the JobWork pair becomes Purchase and PurchaseReturn, so purchase-side GST documents are counted alongside sales. In the predicate, JobWorkReturn maps to BillOfMaterial and Receipt maps to DeliveryChallan. That matches two members of the set the neighbouring IsGridMode methods now use, but those sets contain no WorkOrderEntry and differ from each other (PerformaInvoice in one, Payment in the other), so the same kinds of documents do not open a detail view everywhere. The last two are judgment calls, and I want a second look at them against how the list is populated.

The settings XML is an edge case. GetNodeName and GetTemplateFolderName derive the tag and attribute names from the type. Passing Payment instead of InternalPartyPayment, or Sale instead of Sales, may therefore resolve to a different node than existing user files contain. If that happens, SelectSingleNode probably returns null, and the reads fall back to their defaults: "Sample3" for the template, false for ShowReferenceNumber, and "Work Order Number" or "Reference" for the labels. I still need to confirm that ReadeAttrAsStr and ReadAttr tolerate a null node. I also need to check whether the settings-file writer emits the new node names, so that saving and loading stay symmetric.

Other places still need the same sweep. These include the remaining view models that switch on TransactionType, the _commonFuncDI mapping from type to node and folder names, and any persisted integer values of TransactionType in the database. Stored values only keep their meaning if the numeric assignments line up with the old ones. Nothing in this file shows that they do, so I need to check it separately.

Tests should pin down several things. The detail predicate should return true for each of the eleven listed types and false for ones outside the set, such as Expense or Income. The GST branch should run for a GST Purchase or PurchaseReturn row and be skipped for a non-GST one, while TotalDebit and TotalCredit still sum absolute values. Finally, loading print settings against a file containing the Payment node should yield the stored template, and against a file without that node should yield "Sample3".